Several local names in the report-generation service say something other than what they hold, and it makes the Word-report code hard to follow and easy to break. The business name is kept in a variable called "blank string". A flag meaning "a lower value is the stronger one" is named after 4G. A value-change result is named as if it were a rank change. A few spots also carry needless temporaries or conversions. The names should match their meaning, and the redundant steps should go. The generated report text, tables and numbers must stay exactly the same.

In GenerateBusiDimTable the first thing computed is the business name: row_dim[0]["BusinessName"] with busiNamePrefix stripped. It is stored as blankString. That name is then used in the table heading, in the summary row's first cell, in every "新业务" check that forces "-" into columns 2–4, and in the closing sentence that reports the province's rank. Reading "blankString == 新业务" makes it look as if an empty placeholder is being compared. I'll rename it busiName in every place it is used. The strings built from it and the conditions stay the same.

Two other names mislead the same way. In the indicator loop, the result of CHANGE_DIS is held in lt_rankChange and then switched on values like "劣化". That is a value-change verdict, not a 联通 rank change, so valueChange fits. In the competitor comparison, isMore4g is true when the sdiid is in lSatiSDIIds1 or when iISPositive is "1". The comment above it explains that this chooses which direction counts as stronger. The nested ternaries only read correctly if the flag means "lower is stronger", so I'll call it lowerIsStronger. Inverting the flag instead would mean rewriting both ternaries and risks flipping which opponent gets named, so a rename is the safer way to bring the name in line with its meaning.

Some steps do nothing. In the number-formatting routine, both the 0/100 branch and the near-boundary branch round into a decimal temporary and then call ToString on it. I can inline that with the same digits (0 and 4) and the same MidpointRounding.AwayFromZero, so the output is identical. GetUnit copies noUnitName into indName just to pass it to Replace, so it can pass the parameter directly. In the Excel city loop, getCellValue's result is added to a List<string> after a ToString call. Since it compiles into that list without conversion, it probably returns a string already. One edge still needs a look: if getCellValue can return null, the old call would have thrown there, while the new code would put a null into rowData. I should check what getCellValue returns for empty cells before I drop the conversion.

The sibling file in the same namespace has the same kind of mix-up, and I should fix it alongside. row_Busi_overLimit is filled from tb_score with SDimID, and row_Dim_overLimit from tb_busiscore with SBUSIID, so each name points at the other table. The business block then loops over row_Dim_overLimit to read BUSIName into dimOverString. I'll swap the names so row_Busi_overLimit and busiOverString come from tb_busiscore, and row_Dim_overLimit and dimOverString come from tb_score. Each block has to keep checking and iterating the same table it uses today. Otherwise the business and dimension paragraphs would trade data. The Select filters stay exactly as they are.

There is little else to adjust. These are all locals or parameters used only in the method bodies, so no callers change. I still need to search for any remaining use of the old names, especially the ones that are easy to miss inside long if-conditions, like the SDimID lists that contain the "新业务" check.

For tests, the aim is to prove nothing changed. A test should generate a province report for a normal business, for "新业务", and for a case where both overRankCount and wellDownCount are zero. It should check that the table heading, the first summary cell, the "-" cells and the closing sentence match the current output word for word. It should also check that the competitor chosen as 联通 or the other operator is the same for both kinds of indicator. It should run the formatting helper on 0, 100, values just under 0.005, and values between 99.995 and 100, and check GetUnit on a unit name that includes the indicator name. Finally, it should check that the two over-limit paragraphs in the sibling file still list businesses and dimensions in the right places.